The line array plugin's beam-steering view factory has an ambiguous type. Once the plugin also needs the AppHost namespace, the bare factory name may resolve to the wrong type or fail to compile. The plugin should take and expose the Geometry factory that builds the beam steering dialog.

Right now the plugin class names its `mwax` constructor parameter and the matching public `mwax` property by the bare name `IViewFactory2`. The property's comment calls it the beam-steering view factory. The Geometry namespace is gaining an interface of that name whose only member, `jdpf()`, returns an `IBeamPresenterView`. I also need `using AppHost;` in this file, and that namespace probably brings its own type or alias with the same short name. The bare name is then either ambiguous or bound to the wrong factory.

I could rely on the using order, or add a using alias. Writing `Geometry.IViewFactory2` at both the parameter and the property is clearer and cannot drift. The two must match, or the constructor can't assign the property. The Geometry interface is internal while the property is public. Whether the containing class is public still needs a look, since that would cause an accessibility mismatch. Callers that build this plugin and register the factory also need checking. A test should confirm that the plugin gets a factory whose `jdpf()` gives back the beam presenter view.